In the fuel report builder, the list that `fuelReport.CalculateTotals` returns goes into a local called `tmp`. Both loops that sum actual fuel spent and split it proportionally read from this list, and the name hides that. Rename it so readers can tell it holds the per-period fuel totals, with no change in behaviour.

Right now `CalculateTotals` returns a `List<FuelSpentDataInfo>` into `tmp`. The first loop adds up each entry's `Data.FactSpent` into `summary`. Later, after a branch that can set `isLessThan`, a second loop walks the same list and works out each entry's weighted share, `spaprocent`, as `FactSpent * 100 / summary`. It yields zero when `FactSpent` is zero. `tmp` suggests a throwaway value, but this list drives both the total and the distribution. I'm renaming it to `totals`, which matches the method that produces it.

This is a plain rename of a local inside one method. The only things that change are the declaration and the two `foreach` statements that read it. The type, arguments and loop bodies stay as they are. I still need to check the rest of the method for any other use of `tmp` and make sure `totals` doesn't clash with another local there. The compiler will catch either mistake. Behaviour doesn't change, so existing report tests should pass unchanged, and no new test is needed.